The interaction panel no longer builds against the current game logic. The sorcerer's ring gesture, the library's single-copy book sale, and the check for whether a bound save slot holds a save all refer to names that have been renamed or replaced. A Vector2 reference is also ambiguous. The game-completion ending also needs to change. Today it writes a save straight from the panel and offers a "Save Completion Certificate" upload. Instead, it should return the player to the dungeon scene. There the arrival save records the completion, and afterwards the player is offered a Hall name.

Today the panel calls StoryNpcRig.Dialogue with StoryGesture.Ring once the sorcerer is completed. It quotes a library book sale as EconomyAction.SellItem. It decides whether a bound slot has nothing in it by asking SaveCoordinator.GetSummary. On completion it waits 1.2 seconds and then, on the captured synchronization context, calls SaveCoordinator.WriteCurrent. That callback offers the upload and closes the panel. The game logic now uses StoryGesture.Rings and a dedicated EconomyAction.SellBook, so the first two calls are simple renames. The library is a distinct sale path from the merchants, so SellBook fits what the button does. I also add a Vector2 alias to Godot.Vector2, which is probably needed because another Vector2 is in scope. The inventory panel gets the same alias.

For the empty bound slot, I switch to asking the store directly: SaveCoordinator.Store!.Inspect(slot).Save is null. That is the same inspection the save path uses before it writes, so the panel and the writer agree on what "no save" means. The comment's rule stays as it is. A bound slot with no save shows the result message and writes nothing. The null-forgiving operator assumes a store exists whenever a slot is bound. That holds if binding a slot requires a store, and I want to confirm it before relying on it.

The larger change is the ending. Writing from the panel, mid-interaction, saves the world as it stands in the throne room and bypasses the normal arrival save. I would rather have one write path. So the delayed continuation now sets world.OfferEndingHallName and SaveCoordinator.PendingArrivalSave, closes the panel, and changes scene to res://Scenes/Dungeon.tscn. When the dungeon loads in the Ivory Bazaar, the arrival save writes the completion, and only after that is the Hall name offered. I keep Task.Delay with TaskScheduler.FromCurrentSynchronizationContext so Close and ChangeSceneToFile run on the main thread. A scene change from a pool thread would be wrong.

There are some edge cases. GetTree is called right after Close, so I need to check that Close does not take the panel out of the tree immediately. A deferred free is fine. The Hall name offer must not appear if the arrival save fails or the slot is the empty bound case. That case returns earlier and never sets the flags. The scene that consumes PendingArrivalSave and OfferEndingHallName must clear both, so a later reload does not save or prompt twice. I also need to decide whether the old certificate upload survives anywhere or is dropped.

Other files need matching updates: the dungeon scene's arrival logic has to honour both flags, and SaveCoordinator has to expose the flag and the store. Tests should pin a few things. A world marked complete and saved through the normal inspect, capture, write and acknowledge path should load back as complete. A bound slot whose store inspection returns no save should write nothing. A single library sale should go through as SellBook at half the purchase price.